The client names the pre-game state in more than one way: the connection code checks one name and the game-start detection checks another. I want one game-state type that both use, so the connection reliably closes when the session returns to pre-game and game-start detection agrees with it.

Right now OnStateReceived closes the connection through InternalCloseConnection when e.GameState.CurrentState equals GameState.BeforeGame. The data provider, however, decides whether to raise GameStarting by comparing the GameTimeLineDetector's CurrentState against GameState.PREGAME. These are two spellings of the same "before the game" idea, probably coming from different enums. That makes it easy for the two checks to drift apart, so that one side treats a state as pre-game while the other does not. I'm consolidating on ClientGameState in the Assets.Scripts.Scenes.MainGame namespace. Its Init value is the pre-game state. This file needs that using added and its comparison switched to ClientGameState.Init.

I could map one enum onto the other, but a single client-side type is simpler. It also fits the wider tidy-up, where files drop the StateMachine, MainMenu and SearchWord usings and event args move into files of their own. Whatever still references the old GameState values still needs a look. A test should pin down two things: an Init state closes the connection, and any other state leaves it open. It should also confirm that GameStarting is not raised when the synced state is Init.